The practice information form has no place for the practice's VAT number (AFM). Users need to enter it once, save it with the rest of the practice details, and see it again the next time the form opens. It matters because the VAT number belongs with the doctor's other identifying details. Patient cards are getting similar fields at the same time.

Right now frmPracticeInfo fills its text boxes from the practice settings object inside a With block, guarded by mblnLoading. DataChanged enables btnSave when any listed text box changes, but only while not loading. Saving copies each box back to the object and calls ApothikefsiStoixeiwn. There is no AFM box, so the value can't be entered or kept. I'll add txtAFM to the form and wire it into all three places. The load reads .AFM, the save writes .AFM, and txtAFM.TextChanged is added to the Handles list of DataChanged so that typing a VAT number enables Save. Without that last part, editing only the AFM would leave Save greyed out.

The object behind the form probably needs an AFM property, and ApothikefsiStoixeiwn and its loading code need to persist it. That still needs checking, along with any storage column it depends on. A test should set txtAFM, click Save, close the form, reopen it from the menu, and assert that the same value comes back.